Fatal log events from Serilog reach the plugin host's log as warnings, and their attached exception is thrown away. A fatal failure should show up as an error and keep its exception, the same way Error events do, so crashes aren't hidden among warnings.

Right now `Emit` checks for `LogEventLevel.Error` with equality. Only Error events go to `PluginContext.Log.Error`, with the exception when one is present. Information goes to Info. Everything else, Fatal included, falls through to Warn and loses its exception. The doc comment even says so, calling out Debug and Fatal as going to Warn. The root cause is the equality test: Fatal sits above Error in the enum and never matches. I could add a separate Fatal branch, but switching both Error checks to `>=` covers Fatal in one move. Since the enum ends at Fatal, nothing else is swept in.

The doc comment and the inline comment about exceptions need to be reworded to say Error and Fatal. Debug (and probably Verbose) still go to Warn, and that is unchanged. The existing test currently expects "Warn: fatal". It should log Fatal with an exception and assert "Error: fatal | down", which pins down both the level mapping and that the exception is passed through.